When I switch to the cockpit view while the plane is moving, the camera doesn't end up at the cockpit position. It lags behind or drifts off. It should land exactly at the cockpit spot and travel with the plane whatever the plane is doing, so the first-person view lines up.

Right now ChangeFirst parents the camera to lookTarget and then tweens it with iTween.MoveTo to firstCube's world position, with islocal false. That target position is captured once, at the moment of the switch. The parent keeps carrying the camera along as the plane flies, but the tween keeps pulling it back toward that stale world point. After one second it sits wherever the plane was, not at firstCube. The existing test passes only because the plane sits still after TakeOff and the tolerance of 5 is loose.

The fix is to tween in the parent's space. I convert firstCube's position with lookTarget.transform.InverseTransformPoint and pass islocal true. The end point then moves with the plane. Tweening in world space every frame would mean restarting the tween, which is clumsier.

The test should steer the plane by holding the joystick, moved 0 100, for 2 seconds before tapping view. It should keep steering during the 1.1-second wait. Then it should require the camera to be within 0.1 of firstCube.